The Worldspan EMD issue function reports the wrong EMD numbers. The issue reply echoes the ticket number, and that number ends up in the returned list as if it were an EMD. Callers then record or act on a ticket as an EMD. The result should contain only the EMD numbers the reply issued.

Right now ParseResult takes the first NumberRegex match on each reply line, the 13-digit run in the "number" group, and adds it to the list. Its comment already admits that other long numbers get collected this way. The issue reply echoes the ticket number, for example on a "TKT ..." line, so that number is returned as an EMD. A plain skip-the-first-match rule would not work. It would drop a real EMD on lines where the EMD comes first. What I need is to compare each candidate against the ticket number the caller passed in.

So ParseResult takes ticketNumber, looks at every match on a line, and keeps the first one that is not the ticket number. A line holding only the ticket number adds nothing. The call site passes the ticketNumber it already has. A null lines input still returns null. A test should feed a ticket line and an EMD line and expect only the EMD number back.